The element-wise arithmetic in the Liquid container code (add, multiply, subtract) is cluttered with casts that do nothing, such as casting an int sum back to int or a float product back to float. One method also copies the itemLiquidClass field into a local of the same name just to switch on it. This noise makes the numeric paths harder to read and review, and it hints at conversions that never happen. Tidy these spots so behaviour stays exactly the same while the code says only what it does.

In the Int branches of the add and multiply loops, `lhs.items[i] + rhs.items[i]` and the product are wrapped in `(int)`. In the Float branches of add, multiply and subtract, `lhsFloat` and `rhsFloat` are floats from `Util.Int2Float`, and their result is cast with `(float)` before going to `Util.Float2Int`. Both casts are probably identity conversions. If `items` is an int array, int plus int is already int, and float combined with float is float in C#. The one method that bails out with `RaiseError(ErrorCode.Denied, "")` then declares `LiquidClass itemLiquidClass = this.itemLiquidClass;` only to switch on it, which shadows the field for no gain.

I want to drop the casts and the local rather than, say, move to checked arithmetic or introduce helper methods. The aim is a pure readability cleanup with identical semantics. Unchecked int overflow wraps the same with or without `(int)`. An explicit `(float)` can in principle force rounding of extended-precision intermediates, but the result goes straight into a float parameter of `Float2Int`, so the value passed in is the same float. I still need a look to confirm that `items` really is int-typed for the Int case, since if it were long the cast would matter. Removing the local means the switch reads the field directly. That is fine because nothing in between reassigns the field. Nothing outside these methods should need to change.

A test should pin down that add, multiply and subtract keep producing identical results. This includes int overflow wraparound, and float results round-tripped through `Int2Float` and `Float2Int` for ordinary values, NaN and infinities.